The V4xx implementation classes do not all point at the same helper when they write XML. Some qualify the AUTOSAR namespace URL through the V4xx namespace root, some through the Foundation implementation, and some construct reference collections through the root namespace. We want every V4xx implementation class, including this security-event element writer, to use its own implementation-level members. That keeps serialization consistent and keeps it building against one place.

Right now this writer emits SECURITY-EVENT-CONTEXT-DATA-DEFINITION-REF and VARIATION-POINT. It passes torneTec.DomainClasses.Autosar.V4xx.XmlFormatHelpers.ArNamespaceUrl as the namespace. The class lives in torneTec.DomainClasses.Autosar.V4xx.Implementation, and sibling classes are moving to torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers. So I qualify the helper fully with that Implementation path. Relying on a bare XmlFormatHelpers lookup inside the namespace would silently bind to the innermost one once several XmlFormatHelpers types exist. The guards stay as they are: the reference is written only when it is non-null and its TargetPath is non-empty, and VARIATION-POINT is written only when it is non-null.

Other files need the same change. Some use the global::-prefixed V4xx form, some use the Foundation.Implementation helper, and some construct ObjectRef and collection types from the root namespace. All of them should point at the Implementation namespace. I still need to check that the Implementation XmlFormatHelpers exposes ArNamespaceUrl with the same value. A test should serialize an element with both members set and assert that both child elements carry the AUTOSAR namespace. It should also assert that an empty TargetPath omits the reference element.